The console's `tap NAME` always presses a kit control at its own position. That means a test cannot press one side of a wide control, such as one end of a buy bar. I want an optional trailing world x coordinate so scripted taps can reach position-dependent controls.

Today Tap looks the name up with GameObject.Find. If the object has a UIButton or UITextField, it calls UITap.Tap(control), which presumably lands the finger at the control's own position. Otherwise it sends the name as a message to the current panel. There is no way to say where on a control the finger lands. Controls that behave differently left and right of centre therefore can't be driven from the console.

I'll keep it a suffix on the existing command. If the full name finds nothing and the last space-separated token parses as an invariant-culture float, I look up the remainder as the name. I compute a point from the control's transform position, override x when one was given, and call an overload of UITap.Tap that takes the point. That overload still needs writing or checking. Trying the full name first keeps object names that contain spaces working. If neither lookup finds a control, Tap still falls through to the panel message. The error text echoes the whole input.

Tests should check these cases:
- a plain tap still works;
- `tap NAME X` lands at world x X;
- a name ending in a number-like token still resolves to that object when it exists.